When tapping Daftar on the registration confirmation page and the server fails partway through, the app misbehaves. If the booking answer comes back empty, the loading overlay stays up and the page stays disabled. If sending the proof e-mail or creating the proof link fails, the error is rethrown and the app can crash. The user is left stuck or loses the app entirely. In each of these cases the loader should close, the page should become usable again, and the server's error message should be shown in an alert. The app must not crash.

Right now the Daftar handler in KonfirmasiPendaftaranPage stores the booking code and starts KirimBuktiReservasi fire-and-forget only when the registration result `rO` is non-null. When `rO` is null, nothing runs afterwards, and the existing comment admits that nothing closes the loader or re-enables the page. KirimBuktiReservasi has the same gap: an empty result hides nothing and closes nothing, so the loader stays open. Its catch block and the one in GenerateUrl both rethrow `new Exception(ex.Message)`. Nothing awaits that chain, so the exception has no caller to land in and probably surfaces as an unhandled crash.

Wrapping the call site in the Daftar handler would not help, because KirimBuktiReservasi is not awaited there and its failures happen after the handler returns. Each step has to clean up after itself. So I add an `else` that calls `animasi(false)` when `rO` is null, and another when the proof result is empty. In KirimBuktiReservasi's catch I call `animasi(false)` and then show the message in an "Error" alert. In GenerateUrl's catch I only show the alert, because that method already has a `finally` that probably closes the loader. I need to confirm that, so the loader is neither left open nor closed twice. I am assuming `animasi(false)` both hides the loader and re-enables the page. That is worth checking as well, since the test asserts `page.IsEnabled`. The comment on the empty-result path also needs updating to say the loader now closes.

There are three cases, and each should produce a different alert sequence. A null booking result shows no alert at all. A failed e-mail shows just the error. A failed link comes after a successful e-mail, so the user first sees the Info alert with the proof message and then the error. The error text should be whatever message the client's exception carries. That is probably the server's `result` field on a 400, but the client code needs a look to be sure.

For the test I want real HTTP responses without depending on the real backend. I find a free port by briefly opening a `TcpListener` on port 0, then run an `HttpListener` there. It answers by the last path segment of the request: Registrasi, Email, or GenerateURI. The active server row in SQLite is pointed at it, and the original address is restored in a `finally` block before returning home. That way a failure cannot leave later tests talking to a dead endpoint.

The theory should pin down several things for each failing step. The exact alerts must appear in order and be dismissed. The loader must disappear and the page must become enabled again. No alerts may be left pending. The crash count must stay at its value from before the tap, which is what proves the rethrow is gone.